The API helper methods that call the backend, such as RegisterDevice, RegisterPerson and the extraction request, each store the awaited MakeRequest result in a throwaway local and then return it on the next line. It is noise that makes these thin wrappers read longer than they are. Tidy them so each one returns the request result directly. Behaviour and signatures must not change.

Each of these helpers builds a URL from Constants, the phone number (a parameter in RegisterDevice, from A2WSettings elsewhere), the registration code and, for some, escaped query values. It then awaits the generic MakeRequest<T> call, assigns the result to a local named res, and returns res. That local does nothing: no logging, no null check, no mapping. I'll return the awaited call directly. I'm keeping the await rather than returning the Task itself. That keeps the methods async with the same return types. It also keeps exception behaviour and stack traces the way callers see them today. In the extraction path the return sits inside the branch where the shop code matched. The else branch stays as it is.

This is part of a wider cleanup. The page code is also dropping single-use locals and replacing the hard-coded "#97BE0D" with Constants.COLOR_PRIMARY. Here there is nothing to rename and no constant to touch. The URL building stays exactly as it is, including the EscapeQueryValue calls. No tests need new expectations. Existing tests of these helpers should pass unchanged, as long as they check the URL passed in and the object returned.